The split-quantity dialog (FrmD_拆分) is hard to read and maintain. Its load handler still carries an older "拆分数量" name that no longer matches the form. Locals such as num, n2, os and o say nothing about what they hold. Product IDs are compared by turning both sides into strings. The merge and conversion dialogs have the same kinds of problems. I want this code to read clearly, with names that match the forms and the values they hold. Every calculation, check, message and saved record must behave exactly as it does today.

The split dialog does three jobs. Do_计算拆后数量 multiplies the entered split quantity by the split ratio and shows the result. If the ratio is zero, the result box stays blank. The method that saves the ratio looks up the chosen lower-level product and loads the existing T_GoodsBili rows for the current product. It refuses to save if any of those rows links to a different target. If the lower-level product does not exist yet, it creates one, copying the name and split decimals from the current product and building an upper-case pinyin code. Finally it writes the ratio row. save_拆分 looks up the ratio record and hands its target ID to Do_商品拆分.

None of this is broken. The code is simply hard to follow. In the calculation, num and n2 are only meaningful if you trace which text box each one came from. In the save method, os reads like a plural or a collection, but it holds a single o_Goods. In save_拆分, o says nothing at all. The load handler is still named FrmD_拆分数量_Load, while the form is FrmD_拆分, and the merge dialog has the matching mismatch. I plan to rename these to describe their content: dec_拆分数量 and dec_拆分比例, oGoods, oGoodsBili, and FrmD_拆分_Load. I will also fold the temporary pinyin variable straight into the assignment.

The one change that goes beyond naming is the guard `item.上级ID.ToString() != item.下级ID.ToString()`. Comparing both sides as strings adds nothing here. The same class has 上级ID set from 商品ID and 下级ID set from an int newId, so both are probably plain ints. Comparing them directly gives the same answer. I still need to confirm the property types on o_GoodsBili. If one side were a different numeric type or nullable, direct comparison could behave differently from the string compare, and I would want to know before relying on it. I'll make the same change in the merge dialog's equivalent check.

Renaming the load handler is the riskiest step. WinForms connects Load to a method through the designer file, usually with a `this.Load += ...` line. If that line still names the old method, the build fails, which is easy to catch. If the wiring instead goes through reflection or a string name, the build passes but the handler silently stops running. In that case the empty-product check and the initial setup would never fire. I need to update the designer wiring for both FrmD_拆分 and FrmD_合并 in the same pass. I'll also look for any other reference to the old names. In the merge dialog, Do_计算拆后数量 becomes Do_计算合并后数量, so both TextChanged handlers that call it must change with it.

I am deliberately not restructuring the logic. Several things are tempting to touch: the Convert.ToDecimal call on the ratio text, which throws on non-numeric input, the SQL string built by concatenation, and the rule that any differing-target row blocks the save. Each of those would change behaviour, and they belong in their own change. The same goes for the conversion dialog. There I only inline single-use locals, rename f and msg1, and drop the empty region markers. In the merge dialog I remove the fully qualified DialogResult and the `new decimal(0)` comparisons, which are equivalent to comparing with 0.

Tests for the split dialog should pin down that behaviour is unchanged. A ratio of zero leaves the result blank, and a nonzero ratio shows the quantity multiplied by the ratio. A save is refused with "该商品已存在拆分比例信息!" when an existing row's 上级ID and 下级ID differ, and rows with matching IDs are ignored. When a new lower-level product is created, it gets the upper-cased pinyin of the current name and the current product's 拆分小数位. Its new ID must also reach the ratio row's 下级ID. Tests should also confirm that the load handler still runs when the form opens.